When a request is logged as a curl command, only the Authorization header value is masked. The API key header set through ApiKeyHeaderName in the client configuration (for example "X-Api-Key") shows its real value in the log, so anyone who can read the logs can see the key. The configured API key header should appear masked as "***" in the logged curl command, in the same way as Authorization, whatever name it is configured with. A test should fail if the key value ever shows up in the log again.

The curl command builder goes through every request header. It replaces the value with "***" only when the header name matches "Authorization", ignoring case. Every other header, including the one that carries the API key, goes into the command as it is. In the tests the client is set up with ApiKeyHeaderName = "X-Api-Key" and the key "segreta". Whatever logger gets this curl string therefore probably receives "X-Api-Key: segreta" word for word.

I could add "X-Api-Key" as a second fixed name next to "Authorization". But the header name can be configured, so a fixed name would miss any client that uses a different one. The request already reaches its client through ParentClient. So I will compare the header key with ParentClient?.Config?.ApiKeyHeaderName, ignoring case, and mask it when either name matches.

The null-conditional chain covers a request that has no parent client yet, or a config that has no header name. string.Equals with a null second argument returns false for a header key that is not null, so in those cases nothing extra is masked and the Authorization check still works. Ignoring case matters because the header might be added in a different case from the configured name. I will mask only the header name, not the key value wherever it appears. The value could show up somewhere else, such as a query parameter, but that is outside this task.

For the test, the Client helper gets an optional ILogger parameter and hands it to the CApiClient constructor, which I believe already accepts a logger. I still need to confirm the parameter order. I will add a small ILogger inside the test class that saves every formatted message and says yes to every log level, so the curl line is captured at any level. The test project needs Microsoft.Extensions.Logging. In the existing GET test that uses the key "segreta", I will check that one captured line contains "X-Api-Key: ***" and that no line contains "segreta". The first check proves the curl line was logged and masked. The second makes sure the key does not appear anywhere else in the log.